Toggling the "use HTTP proxy" checkbox in the proxy settings form overwrites the stored proxy address, port, user and password. Clearing or refilling those boxes is treated as a user edit and gets saved. Toggling the checkbox should only change the checkbox setting and leave the stored proxy details as they are, so users do not lose them.

In checkBoxHttpProxyVerwenden_CheckedChanged I call SetDependendProxyFields, which clears or refills the four proxy text boxes. The TextChanged handlers for address, password, port and user stay attached during that call. Each programmatic text change therefore runs its handler, and that writes the value into the stored settings. The existing comment already says as much. So unchecking the box probably wipes the saved address and credentials, when it should only change CheckHttpProxyVerwenden.

My fix is to detach the four handlers before SetDependendProxyFields and attach them again right after, before the checkbox value is saved. A suppression flag checked inside every handler would also work, but it would mean changing four handlers. Detaching keeps the change inside this one method. I still need to check that SetDependendProxyFields cannot throw, because then the handlers would never be re-attached. Wrapping the call in try/finally would cover that. I also need to check that nothing else calls SetDependendProxyFields with the handlers attached, for example during form load. A test should toggle the checkbox off and on again and confirm the stored address, port, user and password keep their values, while typing in a box still saves the new value.